Several test classes repeat the same setup for the player. Each builds a GamePlayer and starts it on seed 1 with a new data folder, and some also hard-code the disclaimer agree tap and the debug overlay path. The map editor test does the same. That copied setup should live in one shared place, so a change to how a new install starts is made once.

Right now the Job19 map editor test builds its own GamePlayer and calls Start(1, GamePlayer.NewDataDir()) before it opens MAP_EDITOR. GamePlayTests, StartTests and DebugWindowTests each copy that same pair of lines. Several of them also keep private copies of the Agree and Overlay strings and a helper that asserts a command returns an empty string, which DebugWindowTests calls Do and MainMenuTests calls Ok. I'm gathering all of it into one static class, Steps, which holds NewInstall, Ok, Agree and Overlay. Each test file pulls it in with `using static Steps;`, so the call sites stay short and need no class prefix.

In this file the only changes are the using directive and swapping the two setup lines for NewInstall(). The seed and the fresh data folder stay the same, so the test should behave as it does today. The following "scene MAP_EDITOR" and "wait 0.1" commands are unchanged. I have to check that the `using Object = UnityEngine.Object` alias and the new static import don't clash on any name. No new test is needed, because the existing Job19 assertions already cover this path.